The load-game screens ask for six save slots through a hard-coded literal in several places. The slot count should come from one shared definition kept by the save system. Then every screen agrees, and changing how many slots exist needs no hunting through UI code.

LoadGameController asks SaveMaster.GetSaveNames(6) twice. Once is when it fills its buttons, looping while i is below both saveNames.Length and saveButtons.Length. The other is in DeleteGameConfirmation, which indexes saveNames[saveNumber] and returns early on an empty string. LoadGameDialog uses the same literal 6. The number is duplicated, and nothing ties it to how many slots SaveMaster actually manages. If the slot count changes, these call sites drift apart. DeleteGameConfirmation would then index past the array or ignore real slots. I'll have every caller pass SaveMaster.saveSlots instead of keeping a local constant per screen, so there is one source of truth.

The button loop is already bounded by saveButtons.Length, so extra slots beyond the wired buttons stay harmless. But DeleteGameConfirmation trusts saveNumber against the array. LoadGameDialog's comment says it is tied to six handlers wired in OnStart, and that wiring probably still assumes six and needs a look. A test should check that the names array length equals SaveMaster.saveSlots, and that deleting at the highest valid index works.